The report viewer page does not show the data for reports that have no segmentation filter. The viewer is handed the wrong kind of object as its data source. Unsegmented reports should render their tables properly so users see their results. The page also still imports a logging namespace it no longer uses.

In the viewer's subreport/data-source handler, when segmentationFilter is null, the code builds a ReportDataSource from dataSourceName and reportDataTable. reportDataTable is a ReportDataTable from the reporter service. That class is a wrapper holding DataTableName, the actual DataTable, and for subreports RdlcPath and SubreportName. ReportDataSource expects the data itself, such as a DataTable. Passing the wrapper gives the report nothing it can bind fields to, so the unsegmented path shows no rows.

The fix is to pass reportDataTable.DataTable. I won't convert or copy the data, because the wrapper already carries the table the layout was designed against. I leave the segmented else-branch alone, though it probably wants a look to confirm it also unwraps the table. The Infrastructure.Log using is unused, so I'll drop it. A test should open a report with no segmentation filter and check that the data source the viewer receives is the DataTable with the expected rows.